Several identifiers around the ornament system and related code are misspelled, such as RecevieOrnament, onOrnametUpdated, SetMoenyEarn and TrggerStory. They make the code harder to search and read. Correct the spellings across the project with no change in behaviour.

In PopupAchievement the claim path calls OrnamentManager's RecevieOrnament once for the award. If the ad-backed double reward succeeds, its callback calls it again. The method name is a typo, and so is the event it raises, onOrnametUpdated. The same call appears in PopupLuckyDraw, PopupOrnamentSlotBox and HDailySignManager. Because these are public members, I rename them at the declaration in OrnamentManager and update every caller and subscriber in the same pass. Otherwise the build breaks. Cat and HApartmentCat subscribe to the event and need their handler names and += / -= pairs renamed together, so unsubscription still matches.

I am not keeping obsolete aliases, since every caller is inside the project. While I'm at it, I also fix the other misspelled names in that cleanup: SetMoenyEarn, TrggerStory, catexOrnaments, and the misleading _ornamentHackProbability and "today" names. Nothing here should change behaviour, and the call arguments stay identical. A compile is the main check. After that, I confirm that claiming an achievement ornament still updates cat sprites through the renamed event.